When the "A Gear Gone Missing" side quest is handed in, the completion panel can appear before the hand-in transaction finishes. The follow-up quest, and what the player sees, should only move on once the hand-in has actually finished. A test should pin this ordering down.

The hand-in routine starts HandInSubCoroutine through StartSafeCoroutine and then yields the SafeCoroutine wrapper itself. The comment above that spot says the follow-up quest should only start once the HandIn transaction is done. But yielding the wrapper object probably doesn't make Unity wait on the underlying routine, so the completion panel can show too early. Yielding c.coroutine instead waits for the real Unity coroutine. This is a one-line fix at the cause, and I prefer it to adding polling or callbacks around the panel.

The current test waits for the panel title and RoomTests.Settled() in one condition, which would mask the ordering bug. I'll split it. First I wait for the title "A Gear Gone Missing". At that moment I assert that QuestManager.Instance.MainQuest.QuestKey is already "MQ_PrologueEnd", which proves the hand-in finished before the panel appeared. Only then do I wait for Settled and keep the existing reward and stored-status checks.